Command classes identify themselves to the base command in inconsistent ways: some pass raw numeric codes such as 23 or 103, others cast the enum to byte. Every command should be identified by its named command type, so the codes stay readable and consistent.

Right now CargaExtraCuRequest and CargaExtraCuResponse hand their command code to the base constructor as a byte cast of CommandTypes. Sibling commands such as CargaCodBarras, CargaComboCu, CargaClientesEnCuenta, CargaConfigInicial, CargaServicios and CargaExtraCa pass bare literals instead. The literals say nothing about which command they mean, and a wrong number would compile without complaint. The casts are noisy and repeat the same conversion in every class. Passing the CommandTypes value itself fixes both problems in one consistent way. The base command probably needs a constructor that accepts the enum and keeps the byte it stores today, and I need to check that.

The main risk is silently changing a wire code. Every literal I replace (21 to 26, 47, 89, 103, 104) has to equal the value of the matching enum member, and I still have to confirm that. Deserialization binds by parameter name, so those constructors keep their signatures. A test should assert that each request and response still reports the same numeric code as before.